The ice wand bolt script is hard to read and maintain. Almost every member access is wrapped in redundant casts to Component or Creature, the locals have meaningless names like `vector` and `text`, and the component attached to the particle trail on explosion goes by an unclear one-letter type name `e`. I want it cleaned up to match the other gameplay scripts being tidied, with the hit, damage, combat-log and explosion behaviour left exactly as it is, so that future changes to the wand don't require picking through casts to see what it does.

Right now `IceWandBolt` moves toward either `targetCreature` or `targetBossBody` with `Vector3.MoveTowards`. Once it is within `distanceThreshold`, it either damages the monster or the boss body, writes a combat-log line, and calls `Explode`. `Explode` places and emits the shared explosion particle system, plays the clip, hands the particle trail to the level, turns off its emission, attaches a component of type `e` that is told to `SelfDestruct` after 0.75 seconds, and destroys the bolt. The logic is fine. The problem is how it reads: `((Component)this).transform`, `((Component)monster).GetComponent<Rigidbody2D>()`, `((Creature)monster).ActivateIcicles()` and even `((Component)hero.ui.iceWandBoltExplosion.transform).transform.position` bury each statement in casts that add nothing.

My plan is a purely mechanical tidy. Inside a MonoBehaviour, `transform` and `gameObject` can be used directly. `Monster` derives from `Creature`, so I can call `ActivateIcicles` on it without the upcast. The explosion transform line collapses to `hero.ui.iceWandBoltExplosion.transform.position`. I'll rename `vector` to `targetPosition` and `text` to `victimName`, since the latter is exactly what it holds in both branches. The `new Vector2((float)0, ...)` argument becomes a plain `0`, which converts implicitly to the same float. This fits the same sort of cleanup going on in `Zaerie`, `ZaerieHandSaw`, `Leaper` and `Monster`, where redundant `(object)` and `(float)` casts and throwaway locals are being dropped.

For the self-destruct component, I'll refer to the type as `SelfDestructor`, both in the local's declared type and in the `AddComponent(typeof(...))` call. The `Invoke("SelfDestruct", 0.75f)` call depends on that type having a method with that exact name, because `Invoke` resolves it by string. I still need to confirm that `SelfDestructor` exists in the project with a `SelfDestruct` method. If the one-letter type is what actually exists, it has to be renamed or replaced consistently everywhere it is used, not just here.

The edge cases are the places where removing a cast could quietly change which member gets picked. `((Creature)monster).ActivateIcicles()` only behaves the same without the cast if `Monster` does not hide `ActivateIcicles` with its own `new` member. I'll check `Monster` for that before dropping the upcast; a virtual override would be fine either way. The null and truthiness checks on `targetCreature`, `targetBossBody` and `monster.floatingTextSpawnPoint` stay as they are, so Unity's destroyed-object semantics don't change. The `(Zaerie)monster.GetComponent(typeof(Zaerie))` test keeps its cast, even though the `Component` that `GetComponent` returns could already be used as a boolean without it.

I am deliberately not going further than this. Switching to generic `GetComponent<Monster>()` or pulling the duplicated combat-log string into a helper would be reasonable, but they widen the change beyond readability. The two branches also differ in what they do (floating text, mass, gravity and force apply only to monsters), so a shared helper would need care. Keeping this edit behaviour-neutral makes it easy to review next to the sibling scripts.

Since nothing should change at runtime, a test should pin the observable effects. A play-mode test would fire a bolt at a live monster and check that the monster's health drops by `damage`, `hero.stats.damageDealt` grows by the same amount, a combat-log entry naming the monster's game object is added, the particle trail has stopped emitting and carries the self-destruct component, and the bolt object is destroyed. A matching test against a boss body should cover the other branch, including `DealDamageAndStuff` being called with the bolt's position.